The public owner field on the parent-window enumerator is called OwnerHandle, while its sibling child-window enumerator is also being brought in line. Both should expose it as OwnerWindow so callers use one consistent name, with matching behaviour left exactly as it is.

Today the enumerator in App.ParentWindows holds a public IntPtr OwnerHandle that callers set before enumerating. OnEnumWindow skips the window equal to it and any window that FindControl resolves to a VCL control. For the rest it compares GetWindowLong(Window, -8), cast to IntPtr, against that field. The child-window enumerator has the same shape, using GetWindow with 4 instead. The field name is the only thing I want to change: OwnerWindow says what the value is, and the two classes should read alike.

I am renaming rather than adding an alias property, because a second name would keep the inconsistency alive. The comparisons, the short-circuit order and the zero-owner behaviour described in the doc comment all stay the same. The field is public, so every caller that assigns OwnerHandle probably needs updating, and I still need to search for those. A test should set OwnerWindow and confirm three things: matching windows get the message with Data as wParam, the owner and VCL-backed windows are skipped, and a zero owner still matches windows whose lookup returns zero.